The order data service in the C5.CRM.Client.Ord namespace reads the logged-in user's details through a bare `AuthUserInfo` reference. These details are the login name, station id and station name, and they are used in the phone search filter, the organisation name on result rows, the station code and site id written on save, and the per-station order count. Elsewhere in the client the same information is reached through `AuthManager.AuthUserInfo`, and this file should read it from that same source so it builds and behaves the same as the other screens. What each value is used for must stay exactly as it is now.

Today every place in this order service that needs the current login goes through an unqualified `AuthUserInfo`. The "电话" search branch adds `CREATE_USER_CODE` from `AuthUserInfo.LoginName`. Both FindPage-style row mappers, and the later mapper that reads by column index, set `CreateOrgName` from `AuthUserInfo.StationName` instead of from the row. The save path fills `StationCode` with the login name and `SiteId` with the station id. The stored procedure `Sp_OrderTotalCountByStationId` gets its `@StationId` from `AuthUserInfo.StationId`.

Other parts of the client already use `AuthManager.AuthUserInfo`. The branch-picker screen calls `AuthManager.AuthUserInfo.StationType` and `StationId`. The basic-data helper that stamps create and update fields is moving to the same qualified form in this round. The bare name here probably no longer resolves to what it used to, or at least it is the odd one out. Either way, the fix is to read through `AuthManager` everywhere this file touches the login. I'd rather not add a local alias or a property named `AuthUserInfo` in this class. An alias would keep the file looking different from its neighbours, and it would hide where the value really comes from. Fully qualifying each use is plain, and it matches what the other files do.

Some things I keep unchanged on purpose, even where they look strange. `StationCode` is still filled from `LoginName`, not from a station code. `CreateOrgName` still comes from the login's station, not from `CREATE_ORG_CODE`. The "电话" branch still limits results to the current creator. Those are behaviour questions outside this task, and the comments in the file describe them as they are. This edit only changes where the value is read from, not which property is read. So each call site keeps the same member: `LoginName`, `StationName` or `StationId`.

I need to catch every remaining bare `AuthUserInfo` in this file, not just the ones I notice first. There are two near-identical mapping blocks plus the index-based one, and missing one would leave the build broken or inconsistent. I also need to check that `AuthManager` is reachable from this namespace without a new using. The branch-picker file had to add a `C5.CRM.Client.Common` using and qualify `C5.Common.StationType`, which suggests namespace resolution is delicate around here, so that needs a look. Other files in the same change set touch `SetC5OrderInfo`'s return type and `InsertAssistWorkNew`'s result. Those are separate and I won't fold them in here.

For tests, with a logged-in user set up on `AuthManager`, I'd check four things. The phone search passes that user's `LoginName` as `CREATE_USER_CODE`. Mapped orders carry that user's `StationName` whatever the row's org code is. Save sends `LoginName` as `StationCode` and `StationId` as `SiteId`. The order count passes the user's `StationId` to the stored procedure. Those pin down both the source and the unchanged mapping.